Several comments in the GazOps locator code name result codes that do not exist in the result enums, such as MultipleMatchesFound, NoMatchesFound and RecordNotFound. The comments should name the real codes each path returns, so that someone reading Rectify or FetchRecord can trust what the documented outcomes say.

In Rectify, the comment says a null lookup table gives MultipleMatchesFound and an empty table gives NoMatchesFound. In FetchRecord, the summary and the inline comment say that an unhandled identifier type or an empty table gives RecordNotFound. These names do not match the codes the rectify and fetch paths actually use. The related files I am fixing in the same pass use NoMatchTooVague and NoMatchNoResult, with NoMatchTooVague covering the pick-list case. So the fix here is wording only: in Rectify, null maps to NoMatchTooVague and empty maps to NoMatchNoResult, while in FetchRecord both null and empty map to NoMatchNoResult.

I am not touching any logic. The notes about service errors landing in the empty-table branch, and about Rectify ignoring _CustomMessage, stay as they are. I still need to check the branch bodies, to confirm each comment matches the codes the branches actually assign. Sibling comments in the geocode, drill-down and postcode code get the same treatment. A test could assert that a null lookup yields NoMatchTooVague, and that an unknown identifier type yields NoMatchNoResult, so that the comments stay true.